When no part model types use raytraced glass, the glass data setup builds a descriptor pool with zero max sets and zero-sized pools, which Vulkan does not allow. Creating this data should succeed even when there are no glass model types.

Right now the descriptor pool sizing multiplies modelTypeCount by renderer.MaxFramesInFlight. It doubles that for MaxSets and for the StorageBuffer count, and uses it as is for CombinedImageSampler. If modelTypeCount is zero, every one of those values is zero. Vulkan requires maxSets and each descriptorCount to be greater than zero, so the pool creation is invalid. It can fail, or validation layers will report it, whenever a scene or configuration has no glass model types.

I'm clamping the multiplier with Math.Max(modelTypeCount, 1) in all three places, so the pool always has room for at least one model type. The alternative is skipping pool creation when the count is zero. That would mean null-checking the pool in Dispose and wherever sets get allocated, which I'd still need to look at. The clamp keeps the existing object lifetime as it is, and it costs only a tiny unused pool. A test should construct this class with zero model types and check that it doesn't throw and disposes cleanly.